After a revive, a race pays fight-time income twice for the part played before the revive. Income is already paid when the race stops at the revive, and again at the finish, counting from the original start. A revived race should pay each second of race time only once.

Restart calls Stop, then restarts the current race mode from the given group and sets IsPlaying. Stop calls PowerUpMgr.FightTimeAddEarnings with m_StartPlayTime and the current tick. DoStart is the only place that sets m_StartPlayTime. So the next Stop after a Restart credits time from the original DoStart again, and the seconds before the revive are paid twice. The fix is to set m_StartPlayTime to the current tick inside Restart, after Stop has paid out, so the next payout covers only the time since the restart.

I could stop Stop from paying during a restart. But Stop is also the normal end path, and paying the first span right there keeps the logic simple. The drift flag is still only set in DoStart, so I update the summary to say that. The Stop comment also needs to name both DoStart and Restart.

A test should run a race long enough to earn a clear amount, let it fall, revive it, then finish it soon after. It should check that the coin gain is about the race time plus a few seconds, not double.